The trace graph and the live status screen scale their values separately. The graph window has its own copies of the sign-magnitude decoding and the temperature curve, both written "like LiveTrace", and they duplicate what the Control class already does for the status. Today the two copies agree, but any fix or calibration change made in one place will quietly miss the other. Then a recorded trace and the live status would show different speeds, currents or temperatures for the same raw bytes. The trace plot should scale exactly as the status does, from one definition.

In trace_laden, each 12-byte record is turned into seven channels. Speed, Iq and Id go through a private Wert(i), which reads databytearray(i) as the low byte and databytearray(i+1) as the high byte. It masks bit 7 of the high byte for the magnitude and uses that bit as the sign. T1 and T2 go through a private Temperatur(Roh), which applies -178.4 + 249·sqrt(854/(598−Roh) − 1) and returns 0 below -15 °C. Control has Vorzeichen_Betrag(Low, High) and Temperatur(Roh) with the same formulas, but both are Private instance functions, so the graph form cannot reach them. That is why the copies exist.

I want one source of truth, and the natural owner is Control, since its doc comments already describe the status semantics. I'll make both functions Friend Shared. They use no instance state, so Shared is correct, and Friend keeps them inside the assembly. The alternative would be to keep the graph's helpers and have Control call them, or to move both into a new module. But the graph is the consumer, not the owner, and a new module is more churn than this needs. Shared also means the graph never needs a Control instance.

At the call sites, Wert(r+2) becomes Control.Vorzeichen_Betrag(databytearray(r+2), databytearray(r+3)), and likewise for r+4/r+5 and r+6/r+7. Byte order has to stay low then high, exactly as Wert read it; swapping the arguments would be an easy and silent mistake. The MaxRPM/10922 and Amps/4096 factors remain at the call sites, as do the voltage channel and the servo-µs channel. Both temperature functions take a Byte, so no conversion is involved. Inside the class, the bare name Control probably resolves to this project's class rather than System.Windows.Forms.Control, because it is declared in the same namespace. I should still confirm that no import makes it ambiguous. Then I delete the two private helpers and add a note to trace_laden's summary saying it scales like the status.

A test should feed known byte pairs to Vorzeichen_Betrag and check the results. A high byte of 0x80 with a low byte of 0 should give -0, a high byte of 0xFF with a low byte of 0xFF should give -32767, and bit 7 clear should give a positive value. For Temperatur, a raw value near 86 should come out at about 25 °C, and raw values that would fall below -15 °C should return 0. A trace built from a fixed byte array should plot the same values before and after the change.